Panels, beam-centre lookups, the CAM parameter classes and the pocket boolean all reuse generic values such as eTop, eCenter, eFront and eDifference. Their cases cannot be told apart. Each use needs its own reference-page value, and pockets need their own boolean-operation value, without shifting existing numbers.

Today eRefPageTyp ends at eBack = 6. Several unrelated callers share the same members. Panel pocket and top-plane code build an NcPage with eTop, GetRectPoly also uses eTop, the cut-out beam centre uses eCenter, and the CAM parameter classes (dado saw, planing, marking, blocking groove, profile, slot) default refPage to eFront. The pocket node is marked eDifference. Because they share values, nothing downstream can treat these cases differently. I will append new members after the existing ones with explicit numbers: eLoc_Pkt = 7 through none = 12 for pages, and eMin = 17 after SUB = 16 in the boolean-operation enum (probably eBooleanOperation). Appending keeps every existing value's number unchanged, which probably matters if these values are stored. The mixed naming (Front beside eFront, lowercase none) is unclear, but callers will use these exact names.

The callers then switch over: ePageZ for pocket and top planes, ePage4Side for GetRectPoly, eLoc_Pkt for the beam centre, Front for the dado saw, Cross for the other CAM defaults, and eMin for pockets. Before that, the NcPage constructor, anything that switches over either enum, and the code that reads BooleanOperation still need a look. A new value falling into a default branch would quietly change geometry or the boolean result. Tests should pin the old numeric values, the new ones (7–12 and 17), and that an NcPage built with each new type gives the intended matrix.